The folder cache behaves badly when a retrieval fails with an IOException. The failed entry stays cached, so retries and later calls keep getting the same failure. Eviction can also start, wait on or rethrow a pending retrieval, and failures while deleting cached items vanish silently. Failed retrievals should be retryable, eviction should touch only finished entries, and deletion failures should be logged.

The cache stores Lazy<TFolderData> entries in _foldersCache. When the retrieval inside a Lazy throws an IOException, the handler checks NotEnoughSpace and tries eviction, but it leaves the faulted Lazy in the dictionary. A Lazy that has thrown probably keeps rethrowing the same exception, so any retry after eviction would hit the cached failure again. I'll have the IOException handler call TryRemove on identity first, so the next attempt builds a fresh Lazy. The eviction routine has a related problem. It orders _foldersCache.Values, sorting not-yet-created entries first as DateTime.MinValue, and FirstOrDefault then reads Value. That can start a retrieval, block on one in progress, or rethrow a failed one. Filtering with Where(IsValueCreated) before ordering fixes this. Then the MinValue branch no longer matters, but I can leave it.

Separately, the removal loop swallows every exception with an empty catch. I'll keep skipping the item but log it with Logger.LogWarning, including the exception. Tests should check that a retrieval which fails with an IOException runs again on the next call, that eviction never reads Value on an uncreated entry, and that a failed delete writes a warning instead of aborting the loop.